The cache's default polling interval and store name are repeated as bare literals across several classes, and the one-day retention value depends on a hand-written 10,000 divisor. The defaults should each live in one place, read clearly in milliseconds, and be impossible to let drift apart.

The internal Constants struct already declares DefaultCheckCacheVersionInterval as 120000, DefaultCachedValueRetentionInterval, and CacheName "ApplicationBlock.Caching". Yet both monitor classes hard-code 120000 for _checkCacheVersionInterval, ConfigureMonitor passes 120000 straight to CacheMonitor.SetGetVersion, and Cache and VersionCache spell out "ApplicationBlock.Caching" as a literal. I plan to point all of these at the constants. That keeps ConfigureMonitor's default from drifting away from the monitors' initial value, and it keeps VersionCache's recreated MemoryCache named the same as the first one.

For the retention constant, I replace the literal 10000 with TimeSpan.TicksPerMillisecond. The value stays 86,400,000 ms, but the unit conversion now documents itself, so the doc comment can just say "one day". I still prefer a short "two minutes" note on the polling constant over a computed form. A test should assert that the interval is 120000, that retention is 86,400,000, and that CacheName keeps its string.